On non-Windows hosts, the routine that builds the OS description string works from Windows-only libraries, kernel32 and Netapi32, so it cannot produce a proper value there. It should return a sensible OS version and architecture string on Linux and macOS too, so connections from those platforms report correctly.

The OS-description method reads System.Environment.OSVersion and switches on os.Platform, starting from "Unknown". Its comments and branches lean on kernel32 and Netapi32, which only exist on Windows. On Linux or macOS those native calls cannot resolve, so the method probably fails or falls back to "Unknown". I want an early guard: if the platform is neither Win32NT nor Win32Windows, return os.VersionString plus RuntimeInformation.OSArchitecture and skip the Windows path entirely. I prefer this to adding more cases to the switch, because every case there is built around the Windows interop. RuntimeInformation needs System.Runtime.InteropServices in scope, which I still need to check.

Separately, the health-check catch block compares exceptionFlag against ExceptionFlag.ConsumeException. That member is being renamed to SuppressExceptions, so I have to update this reference and every other caller of the enum. A test should check that a non-Windows platform gets the version-plus-architecture string without touching the native calls. It should also check that a DSIException during the health check still logs and returns false when suppression is requested.